File comparison results are labelled inconsistently across the tool. The model that classifies a file pair calls its outcomes NoChange, ChangeProperties, Removed and Added, while the batch view filters on Same and Diff, and cell-level results reuse File1Only and File2Only for a different meaning. The names should agree everywhere and say plainly which side a file exists on, so the code builds consistently and readers are not misled about what each outcome means.

Right now the constructor compares the two paths. When both exist, matching MD5 hashes give NoChange and any difference gives ChangeProperties. When only the first exists the result is Removed, and when only the second exists it is Added. That value then picks the path for FileName, FolderName and Extension, using the second path only for Added, and decides which side's LastWriteTime and FileSize are read. Added and Removed imply a direction in time that a side-by-side comparison does not have. The batch view already filters on Diff and Same, which do not match these members, so the two are out of step. I want file-level names that describe each side directly: same, differing, only in file 1, only in file 2. Cell-level results take their own existence-pair names instead of borrowing File1Only and File2Only.

This is a pure rename. The branching, the hash comparison and the rule that the missing side's date and size stay null do not change. I have to update every comparison in this constructor, the batch selection filter, and the cell diff assignments together, and then look for any other use of the old member names. The comment that still mentions ChangeProperties and added files needs to be reworded to match. A test should cover the four outcomes. It should check that a second-only file takes its name and folder from the second path, and that each single-sided case leaves the other side's size and time null.